This spot-colour/CMS settings model has three problems. Creating it when no device is registered throws, because tray setup assumes a first device exists. When step 2 of the spot-colour palette has an L, a or b value that cannot be parsed, the user sees an error but the caller's completion callback never runs, so whatever waits on it is left hanging. A preferences profile written as "ICC-Coated" (no space after the dash) sends the name "oated". The model should build with no devices and show no trays. A parse failure should report completion as unsuccessful. Profile names should be read correctly whether or not there is a space after the dash.

The _feederTray field initialiser calls new FeederTrayListModel(DeviceInfo.Items[0].Id) unconditionally. The later code that fills TrayCollection already guards its own read of DeviceInfo.Items[0] with a Count != 0 check, and the comment there says the initialised tray list is kept when no device exists. That guard never matters, though: with an empty Items list the field initialiser has already thrown before the constructor body runs. I will apply the same count check in the initialiser and leave the field null when there is no device. I considered an empty list instead of null, but FeederTrayListModel's constructor needs a device id, and I have none to give it. So null it is, and the foreach over FeederTray that fills TrayCollection gets a null check. The collection is cleared first, so with no device it simply ends up empty. Other places that read FeederTray probably need a look too, since they can now see null.

In the step 2 handler, the three float.TryParse calls over SpotColorStep2LValue, AValue and BValue share one failure branch. It shows "spotColorPalette_outside_error" and returns without ever calling completed. Every other exit presumably signals completion, so this path leaves the caller waiting. Calling completed(false) after the error message and before the return fixes that, and the comment above the branch has to say so. I am not changing how the values are parsed; they are still read with the current culture.

For the profile text, the code takes everything before the first '-' as ProfileType. For ProfileName it uses Substring(delimiterPosition + 2), which silently assumes a space follows the dash. Since the result is trimmed anyway, Substring(delimiterPosition + 1) handles "ICC - Coated" and "ICC-Coated" the same way. It also avoids an out-of-range exception when the dash is the last character. The guard only needs Split to give at least two parts, so "ICC-" passes it, and +2 would run past the end of the string. With +1 that case yields an empty name. Text with no dash still takes the existing branch that sends empty type and name. Both comments describing the old two-character skip need rewriting.

For the model, a test should build it with an empty DeviceInfo.Items and check that nothing throws, TrayCollection is empty and FeederTray is null. It should also confirm that with a device present the trays still come from the first device.

For step 2, a test should feed an unparsable value (and one per field) and assert that completed is invoked once with false. For the profile, tests should cover "ICC - Coated", "ICC-Coated", "ICC-" and text without a dash, checking the ProfileType and ProfileName values sent.